The doc comment on ChangeTypeOpCode suggests that its exit kind 4 is a distinct code the caller treats differently from the disposal exits that use 3. That is misleading, because the runner ends on any code. The comment should state this plainly, so nobody builds on a distinction that is not there.

ChangeTypeOpCode sets exitKind to 4 and returns the default list. Its summary says 4 is "a separate exit kind", "distinct from the disposal exits that use 3". That wording implies the runner branches on the value, and it probably does not, since it ends on any exit code. A reader could then add logic that depends on 4 versus 3, or be afraid to change the value. I keep the facts: this path ends with 4 and the disposal exits use 3. I drop the claim of distinct handling and add that the runner ends on any code. I change only the comment, not the value, because renumbering would touch every caller for no gain.

In another file, DataHandlerRemoveLeave has a comment making the same claim about exit 4 against the 0 used by other steps. It needs the same rewording so both places agree. Nothing about behaviour changes, so no new test is needed.